Several test classes repeat the same save-switch-restore block so they can run a check under a foreign culture (de-DE with its decimal comma, th-TH with its non-Gregorian calendar). Tests should keep covering those cultures, with the culture swap written once and shared instead of copied into each file.

Today ConfigMapAndDatarefValuesKeepTheirNumbers saves CultureInfo.CurrentCulture, sets it to de-DE, and runs its body in a try/finally that puts the old culture back. The same block appears in FlightPlanTests.WithDecimalComma, the AirportDatabaseTests GeoJsonBounds check, the ViewModelTests date summary test and the th-TH ISO date check in LibUtilsTests. The only thing that varies is the culture name and the body, so I'll give TestRoot a helper, InCulture, that takes a name and an Action and keeps the try/finally restore.

I'm using an Action rather than a generic Func. That fits every caller except WithDecimalComma, which returns a value; it can capture the result in a local and return it afterwards. The restore has to stay in a finally, because the ConfigMap test asserts inside the block and a failed assertion must not leave de-DE set for later tests. In this file the body just moves into the lambda unchanged. Once the helper is in place the System.Globalization import is no longer needed here.